In the Host scene setup, the two kinematic target bodies are built by two near-identical statements. That duplication makes adding or changing targets error-prone. I want them created in one place with the same behaviour: same names, same position arguments, and both kinematic.

Right now the setup calls Obj twice, once for "target" and once for "target2". Each call passes null as the parent, 0.3f and 5 as position, and typeof(Rigidbody2D), then fetches the Rigidbody2D through .transform.GetComponent and sets isKinematic to true. The two statements differ only in the name string. If someone edits one and forgets the other, the targets quietly drift apart. I'll fold them into a single foreach over a name array, so the shared arguments appear once.

Obj probably returns a GameObject, since other lines call .transform on its result. That means GetComponent can be called on it directly, and the .transform hop isn't needed. The objects are created in the same order as before, so anything later that looks them up by name should be unaffected. The Col_head/Col_hips pair has the same duplicated shape, but I'm leaving it alone to keep this change narrow. A check should confirm that both targets exist at the same position and that both Rigidbody2D components are kinematic.